The label designer misbehaves in several ways. The print preview can show blank or broken pages. Exported templates are written with commas as decimal separators on machines using such cultures. On high-DPI screens the page outline and label sizes come out wrong. Any barcode or code text that contains a non-digit character crashes the digit filter. Top-aligned text sits on the wrong side of its anchor point.

I want the preview to render reliably when it is shown repeatedly, exports to use the same format on every machine, label geometry to be independent of monitor scaling, mixed codes to be filtered without crashing, and top alignment to be placed correctly.

The preview method writes the paginator into a temporary XpsDocument inside a using block. It hands viewer.Document the result of GetFixedDocumentSequence and then closes the document, and the using block closes it again. The fixed document sequence is backed by the open package, and pages are probably read on demand as the viewer scrolls or zooms. Once the package is closed, those reads fail or come back empty. Wrapping the document differently does not help: it has to stay open for as long as the viewer shows it. So I keep a field holding the current preview document. When a new preview is built, I close the previous one and store the new one. That keeps exactly one package alive and does not leak one per preview. The last preview stays open after the designer is closed, so I still need to check whether there is an unload or close handler where that field should be closed.

The template export builds each line with ordinary interpolated strings. Width, Height, margins, gaps, X, Y, FontSize and Angle are probably numeric columns, so they are formatted with the current culture. On a culture that uses a comma for decimals, a value like 2.5 becomes "2,5". That makes the file depend on the machine that wrote it, and whatever reads it probably expects a dot. Wrapping both interpolations in FormattableString.Invariant fixes this without touching the ":=:" separator layout or the trailing "\r\n". It is the smallest change that makes the output culture-neutral.

In the page drawing code, dpiX and dpiY come from the screen's Graphics object. WPF drawing works in device-independent units of 96 per inch whatever the monitor scaling is. Multiplying centimetre sizes by a real screen DPI such as 120 or 144 therefore inflates everything. The only correct factor here is 96 divided by 2.54. I set both values to 96f. The existing using block around Graphics.FromHwnd then does no real work, and I may tidy that later. The rectangle also uses dpiY for its width, so I switch the width to dpiX for consistency. Once both are 96 the numbers match, but the code should not depend on that.

The digit filter converts each one-character substring with Convert.ToInt32. That throws FormatException for any letter, space or hyphen, which defeats the point of filtering non-digits. The non-short-circuit & means both sides are always evaluated as well. I replace it with a plain character range check on strvalue[0] between '0' and '9'. I avoid char.IsDigit on purpose, because it also accepts non-ASCII digits that the rest of the code would not expect.

For vertical alignment, the Top branch subtracts half the bounds height from move_to_origin.Y, which moves the text the wrong way. I change it to add half the height. This assumes the origin is the text's centre. The Bottom and centre branches still need a look to confirm they agree with that assumption.

Tests should check several things. Showing the preview twice in a row should leave the second document's pages rendering, with the first document closed. Exporting a template under a comma-decimal culture such as de-DE should produce dots. The filter on a value like "AB-12" should return "12" without throwing. The computed rectangle size should not change when the system DPI changes. Top-aligned text should end up below its anchor point rather than above it.